The pier rail layout code is hard to follow because several local names describe the wrong thing. A vector named as if it were a midpoint is really a mirroring factor. The points built from it are called "mid" and "end", though they are the annex corner and rail end mirrored across the X axis. The girder loop variable is called "side" but holds a Z offset. Please rename these so that anyone changing the rail outline can see what each point is. The geometry must not change.

Right now the edge girder loop runs over two Z positions, .95 and 7.65, and calls the loop variable `side`. The pile loop just above uses the same values under `pileZ`. In the rail block, `railMid` is the vector (-1, 1, 1). It is only ever used as a Vector3.Scale factor to flip X, never as a point. The results `mid` and `end` are the annex corner and the rail end reflected to negative X. So the chain of EdgeRail calls reads as if it passes through a midpoint, when it actually traces a symmetric notch: northWest to the mirrored corner, out to the mirrored end, across to railEnd, back to annexCorner, then on to northEast.

I will rename by role and change nothing else. `side` becomes `girderZ`, matching `pileZ`. `railMid` becomes `flipX`. `mid` and `end` become `mirroredCorner` and `mirroredEnd`. I considered writing the mirrored points out as literal coordinates. Keeping them derived from annexCorner and railEnd through the scale is better, because the notch then stays symmetric if someone moves the annex. The EdgeRail calls keep their order and their endpoints, and the south-edge rails and the IsHarbourSite condition are left alone.

These are all method locals, so nothing outside this method should depend on them, though a quick search for leftover uses is worthwhile. There is no behavior to test. If rail geometry tests exist, they should still pass: the same five north-side segments with the same endpoints, the two side rails, and the south rail only at the harbour site.